The attribute setters in the asset-management components report an invalid value by building a Result from the bare number 28011. That literal appears in every setter across many files, sometimes as 28011 and sometimes as 28011L. Nothing ties it to what it means. Invalid-value errors should be reported through the shared, named result code, so the meaning is clear and the value is defined in one place.

In this file, the setter branches for the System.Int32 and System.String fields handle a value that doesn't match the expected type. They fall into an else that builds a Welririx.Core.Result with code 28011, severity Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type, value). The number and the resource key describe the same condition, but only the key carries a name. The sibling components repeat the same literal, some with an L suffix. A change to the code, or a search for everywhere that emits it, depends on grepping for a magic number. I'll replace the literal with Welririx.Core.ResultCode.Component_ErrorInvalidValue. I'll fully qualify it to match the Result and ResultSeverity references already used here, and I won't touch the severity or message arguments. A private constant per file would only move the magic number around, so it's not worth doing.

First I need to confirm that ResultCode.Component_ErrorInvalidValue exists and equals 28011. I also need a Result constructor overload that accepts it, whether through an enum overload or a conversion. Otherwise callers that compare codes numerically will silently break. The other component files get the same substitution. A test should set a wrongly typed value on an Int32 and a String attribute and assert that the returned code still equals 28011, the severity is Error, and the localized message is unchanged.